In the user-defined attribute parsing (GetUserDefinedAttributesFromXml), the array holding the split attribute names is called DispNamesSplit, though it comes from UserDefAttrNames and holds attribute names, not display names. That misleads anyone reading or changing the code. The name should say what the array holds, and behaviour, including the log output, must stay exactly the same.

The method strips the outer braces from UserDefAttrValues, turns each "}{" into a '\0' separator, and splits both UserDefAttrNames and the values on '\0'. If the two arrays differ in length, it logs the two counts and returns. Otherwise it pairs each name with the value at the same index and checks it against _UserDefCatiaAttrs. The names array is called DispNamesSplit, but nothing makes it a display-name list. It is the plain attribute names used as dictionary keys, so the "Disp" prefix is wrong. Renaming it to NamesSplit, to sit beside ValuesSplit, fits the clean-up of misleading local names (Arb*, dlcProps, StringArray1/2) going on in the related action classes.

This is a local rename only. The length check, the loop bound, the per-index pairing and the log message text all stay the same; only the variable inside the string concatenation changes. Every use within the method has to be updated so it still compiles. No other code can see a local, so no callers change. There is no new behaviour to test. A check that mismatched name and value counts still log and return early, and that matching pairs still fill the attributes, is enough.